In "only the center key follows" mode, the camera handles unmarked jumps and game-driven jumps badly. An unmarked jump to another floor or map should not hold the view, because the player really moved. One on the floor being viewed should keep the view. Cutscenes, photo mode, world start, tutorial doors and map travel should all get the camera.

Today, when OnlyCenterKeyFollows is on, SnapRules turns an unmarked request (SnapSource.None) into ViewedFloor or UnknownSource. Those verdicts name the request rather than the outcome, and ShouldKeepView then has to settle each one separately. I want the outcome in the verdict itself: None on the viewed floor becomes Kept, and None elsewhere becomes AnotherFloor, which is not kept. The game-source group also names GameCamera, GameCameraKey, KeyFrame, Visit and Trigger. I am replacing it with the real reasons the game needs the camera: Cutscene, PhotoMode, WorldStart, TutorialDoor and MapTravel, all mapped to GameNeedsCamera. Player asks still come first, and every other source stays Kept. The header comment needs rewording to match.

Other code has to follow. The enum needs these members, and SnapPatches should test SnapSource.None where it now tests Unmarked. The camera-button check should probably ask whether the camera is free (FreeView) rather than locked on the player. ShouldKeepView and the Report wording need a look for AnotherFloor and the verdicts going away. Tests should pin None on the viewed floor as kept, None on another floor as not kept, each of the five game sources as GameNeedsCamera, and a player ask still winning over all of them.